The battle tutorial still reads the tutorial's starting stamina from the `UserAuthentication` singleton. Game data is now reached through the generic game authentication singleton that is typed on player data and game data. The tutorial should read its stamina config from there, so it keeps compiling and gets the same value as the rest of the game.

The tutorial reads GameConfig.TutorialStartStamina through UserAuthentication.Instance.GameData in two places. It does this when the round initialises and again when stamina is reset later in the tutorial, and in both cases it passes the value to SetStamina on the player's and the enemy's BattleController. Other new code, such as the battle timer and the achievements manager, will reach game data through the GameAuthentication<PlayerData, GameData> singleton. So the old UserAuthentication access is probably going away, or at least no longer the source everything else uses.

I'll swap both reads to GameAuthentication<PlayerData, GameData>.Instance.GameData.GameConfig and leave the stamina logic itself alone. The timer file declares a using alias for the generic type, and I could do the same here. But with only two uses I'll spell the type out inline. I still need to check that this file's usings resolve GameAuthentication, PlayerData and GameData. A test should confirm that both controllers start the tutorial round, and are reset, to the configured TutorialStartStamina.